The device test file carries many tests that depend on the exact details of single device definitions: reply formats, register numbers, firmware version strings, enum codes for HydroCam parity, and a full CBOR round trip of a SmartObserverPlus instrument configuration. These tests are brittle and hard to keep correct whenever a device definition or its encoding changes. The suite should keep only the tests of shared property behaviour, such as bounds checks and property data events, so that it stays dependable and cheap to maintain. The other test files should be trimmed in the same spirit.

The device test file currently has two kinds of tests. Some exercise the shared DeviceProperty and MyDevice behaviour through one device, LX80. These check that SetValue refuses a value outside its bound and that NewPropertyData is raised with the stored value after a PutDataRS232 reply. The others each depend on one device. RSSWL reads "# average_level" from a Modbus register. SDIAdptr counts devices from "# num_devices:3". HydroCam stores 0x4F as "O" and maps "Even parity" to "E" and 0x45. SmartObserver and SmartObserverPlus read a logger id, and both need a "1.1.2" version passed to Connect. SmartObserverPlusInstrumentConfig builds an instrument, writes it to CBOR, reads it back and compares every field of a ValueDescModbus.

The problem is what these tests depend on. Between them, they hard-code the property name string a device uses, the reply format it parses, whether its registers are signed, and which firmware version turns a property on. That is data from the device definitions, not the behaviour the suite is meant to guard. Any change to a device table or to the SOP configuration classes probably breaks one of them, even when the shared code is still correct. The CBOR test is the widest of them. It relies on the ValueParams field names, on the RegType numbering where 1 means HOLDING, on the DataType enum, and on the "$" prefix of MsrID.

I could rewrite each test against whatever the device definitions say today. That would only move the brittleness, not remove it. I could also fold them into one data-driven theory. That would still list every device's strings and codes in one place. The cleaner choice is to remove them and keep the LX80-based tests. Those already cover the parsing path through PutDataRS232 and the bound check in SetValue, and they do it through the same shared code. Per-device encodings are better checked against the device definitions themselves, if at all. I leave the Find and Connect helpers and the tests above the removed section alone.

One detail needs care. System.Collections.Generic is probably used only for the List<SOPInstrument> in the CBOR test, so that using directive goes too. I need to confirm that nothing left in the file still uses a generic collection from that namespace. System.Linq stays, because Single or similar calls may still be used by the helpers. That needs a look before I drop anything else.

The other test files get the same treatment. The settings tests keep the plain save and load round trip. They drop the test that ignores unknown lines in the settings file, and the resource test that expects null German and Spanish text. They also drop the Python dark-mode XSHD check, which needs System.Xml.Linq, and the runtime check for "4.8 or later", which depends on the machine it runs on. The frame tests lose the Crc16Ccitt check value and the perpetual test, along with their System.Text import. The CRC file keeps the test that compares two buffers but drops the App_Crc16_FirmRevD chunk accept and refuse tests. The channel profile tests drop the test of flow parameter and k-factor register values in millimetres.

After the trim, the remaining tests in this file should still pin down two things. SetValue must refuse a value outside the property's bound. An RS232 reply must store the value and raise NewPropertyData with that value. Both should build without the removed usings. I should also check that the test project still compiles with no unused or missing references.